Saving a transport bill (conhecimento) goes wrong because its NUMEROCONHECIMENTO column is written both as the bill's own number and through the link to its item. The bill's own number should be the only value persisted, while the item link keeps resolving on reads.

Today the ItemConhecimentoTransporte reference maps NUMEROCONHECIMENTO with a PropertyRef to the item's NumeroConhecimento and has no write restrictions. NHibernate therefore treats that column as owned by the reference on insert and update. The bill's number is probably mapped to the same column elsewhere in this class, as its id or a plain property. The result is either a repeated-column error when the mapping is built, or a write that takes its value from the item. With no item set, that write could be null and overwrite the real number. The same issue appears across the project wherever a reference shares a column that another mapping writes, and those mappings get the same fix.

I could make the scalar number read-only instead, but the number is the bill's own data and the item link is derived from it. So the reference should only read. Lazy loading and select fetch stay as they are. The single-reference limit when several items share a number also stays as it is.

A test should cover three things. The session factory builds without complaint. A bill inserted with its number and no item keeps that number. Reloading the bill still resolves the matching item.